A scenario built and edited through the client, the way the desktop scenario editor does it, does not actually run. Today a command added in the editor, with its command name and arguments filled in, either does not reach the server in a form it accepts or comes back without the fields the client shows. Pressing the scenario pane's Run does not apply the command. The automation's client-access run waits for a run state the client never reports. Desktop users and automated tests should be able to create, edit and run a scenario end to end and see the variable change.

The server and client disagree about scenarios in several places. When the server reads a scenario update's RunState, it casts the property's integer value straight to ScenarioRunState. The client sends the state by name, so a Run from the desktop pane is never read as intended. The server's ScenarioRunState also has no Run, Submitted, Stop or AbortRequested members, which are the client's run and stop requests. On the client side, the test API's scenario wait loops until RunState equals Completed. The client's enum probably calls the server's Completed "Ran", so that wait can only ever end by timeout. The scenario command entity also writes no JSON of its own. The client's scenario command therefore likely gets the command serialized by default, without the argument names, variable type, units and error flags it needs.

I will fix each mismatch where it occurs rather than translating numbers on one side. For the server's RunState read, Enum.Parse on the string accepts the name and also a number given as text. It still does no range check, and the existing caller already filters out undefined values. I will add Run, Submitted, Stop and AbortRequested as aliases of RunRequested and StopRequested, so nothing downstream needs new cases. The command entity gets a GetJson override that writes exactly the fields the client binds. VariableOrParameterRealType goes before Arg4 because the client shows Arg4's units from it. It also gets GetBoolProperties, listing IsStaleError, IsParserError, IsInputError and IsSolverError, because those flags have no setters and an update otherwise would not compare them. In the client's monitor-type mapping, ScenarioCommands has to resolve to the Scenario data type, the same way the case study parameters map to CaseStudy. The test API's wait switches to Ran.

Some edge cases matter. The editor's SetEntityData blocks until the server answers, so each edit must be bounded by a timeout rather than allowed to hang. After a run, editing an argument should return the scenario to NeverRun, and a second run must pick up the new value.

The test should pin down the whole path. It creates a scenario and sets up the command monitor. It adds a command at the end and sets VARIABLE SET on the valve's DP to 80, then runs through the pane's Update and expects Out.P to be 520. It then edits Arg3 to 70, waits for NeverRun, runs via RunScenario with UseClientAccess, and expects 530.